The row-scan loop in the table scan node is harder to read than it should be because several names say something other than what they hold. The field that marks the position in the sorted row-id list reads like a row id value. The flag from the cursor reads as "a key exists" when it means a value came back with the key. The decoded row id is named as if it were a range bound. I want names that match what each variable holds, with no change in behaviour, so that the dedup and range-stop logic can be followed at a glance.

In the enumerator, `_nextRowId` is documented as the position in the sorted `_rowIds` list. It is used only as an index: it is reset to 0, read as `_rowIds[_nextRowId++]`, and compared with `_rowIds[_nextRowId - 2]` to skip a value equal to the one before it. Calling it a row id makes that dedup line look as if it compares ids with ids, when it actually steps through list slots. In the scan loop, `TryGetCurrent` always yields the key. Its boolean result decides whether `storedValue` can be decoded directly or whether `_cursor.GetValue()` has to be called. So `hasKey` names the wrong thing, and `hasLocalValue` says what the branch depends on. `rowIdBound` is the current row's decoded id. It is compared against `_low`/`_high` and passed to `_decoder.Decode`, so `rowId` is the honest name.

I am keeping this to renames. The dedup could be rewritten to remember the last value seen, but that would be a logic change riding along with a cleanup, and the current index-based check already handles the first element through the `> 1` guard. The reverse/forward far-end check and the cancellation check every 1024 rows stay exactly as they are. Every use of each field or local sits inside this enumerator: the reset, the scan loop and the row-id seek loop. I still need to make sure no other member or reflection-based debugging code refers to `_nextRowId`. The window node's batch fill has a similar small cleanup waiting, a temporary `hasRows` local that only gets returned.

Since behaviour must not move, the existing tests should pass unchanged. It is worth confirming that coverage pins down three things. Duplicate entries in `RowIds` produce one row. A reverse scan stops below `_low`. Restarting the enumerator resets the index to the start of the list.